The headless scene tests that drop resources, prefab materials or location markers onto the scene cannot rely on the map to catch a drop. Each test snaps the camera to the origin and builds its own large box collider 50 units in front of it to act as ground. The tests therefore check a fake floor rather than what the app gives a user. The map itself should present ground under the camera in headless runs, so drops land on it the same way they would for a user. The tests should then drop onto that real ground and check the result against it.

Today, both tests in this file set Camera.main to Vector3.zero before a drop. The comment says a project with no location leaves the map's camera at no position. They then create a "Ground" GameObject with a BoxCollider of size 1000×1000×1, place it 50 units along the camera's forward, and rotate it with the camera. The first test drops the project resource at the screen centre through SceneDropZone.HandleDragDrop. It then asserts that the single scattered clone sits within 1 unit of ground.transform.position. The second test builds the same box before dragging two library cranes. The location-marker test and the prefab-material Drop helper carry the same setup. So every drop is checked against a collider the test owns, and nothing shows whether the map offers anything to land on.

Once the map supplies its own ground, these tests should stop moving the camera and stop building the box. I keep the screen centre in a local, `centre`, and use it both for the drop and for a Physics.Raycast from Camera.main.ScreenPointToRay(centre) out to the camera's farClipPlane. I assert that the ray hits, then compare the clone to the hit point rather than to a transform position. The location-marker test can go further and assert the hit collider's name, so the ray is known to meet the map's ground and not some other object.

I could instead gather the fake box into one shared fixture helper and leave the tests working. That would only tidy the duplication, though, and the tests would still prove nothing about the real map. The tests also have to handle a ground that now exists everywhere. The model tests cast from 50 units above the wall, which lies below the map's ground, so the ray would strike the ground first. Those casts need to start just above the wall instead. The GIS tests with a custom base map whose host answers 404 call HPRoot.SetRootUniverse inside their wait loops. That workaround is probably no longer needed once the map handles its unloaded state, but I still need to check that.

What the tests should pin down is that a drop at the screen centre lands within 1 unit of where the camera's ray meets the map's ground. The raycast itself has to be asserted, because a missing ground would otherwise pass silently through a default hit. The second test in this file loops over two cranes, and after this change it no longer touches the camera or any collider it built, so whatever it checks there must hold on the real ground too.